In GetPassiveDecompositions, the two local dictionaries are named `result` and `result2`. Those names do not say what either one holds. The method builds one map from each temporary address to the decompositions that read it, and then builds the final map of passive decompositions it returns. With the current names, anyone maintaining the merge logic has to trace both loops to tell them apart, and it is easy to mix them up. I want the locals renamed so their intent is clear, with no change in behaviour.

The method first fills `result` with entries that map each temporary address to the `Order` values of the simple decompositions containing a normally open contact whose descriptor is that address. These are the readers of the address. It then loops over `result` again, drops orders that also show up under other addresses, and stores the remaining list in `result2`, which it returns. Nothing about this is wrong. The trouble is that `result` and `result2` are generic names. The inner loop walks `result` again to look at the other addresses, and with these names the nested loops are hard to follow.

I'll rename `result` to `readersByAddress` and `result2` to `passiveDecompositions`, which matches the method name and what it returns. I considered adding comments instead, but the name is the thing a reader sees at every use, and there already is a comment above the second dictionary. Pulling the loops out into helper methods would make the change bigger than it needs to be just to fix naming.

Both variables are private to this method, so the rename stays inside it: the declarations, the `Add` calls, the outer and inner `foreach` sources, and the `return`. No signature changes and no other code is affected. There is no new behaviour to test. The existing tests of the merge path should still pass, and if there is one that checks the addresses and orders that come back, it confirms the output is unchanged.